Several view models in the ViewModelBase namespace, including the clean ballast tank detail one, cannot be created with a navigation context. Callers need to build them either around an existing entity or around a fresh empty one, and to choose whether dirty tracking starts right away. This should match how other context-aware view models are built.

CleanBallastTankDetailViewModel has properties such as MaxValidDate, but it has no constructors that take an INavigationContext. Code that wants a context-bound instance has no way to get one. The base class already seems to accept the entity, the context, an is-new flag, isStartMarkingDirty and a trailing flag, so I only need to pass these through. I will add four overloads. Two wrap a given entity and pass false for is-new, and two create a new CleanBallastTankDetail and pass true. The short overloads default isStartMarkingDirty to true. The trailing argument to base is true in every case, and I will keep it identical to the sibling classes.

The same set goes into HazOccReport, DrydockDetailResponse, VesselCharacteristic and the other view models, each with a using for EvraTo.Framework.Common.Services. VesselCharacteristic also calls OnInitialised, but this class needs nothing extra. A test should check that the entity overload keeps the entity it was given and that the context overload produces a new one. It should also check that isStartMarkingDirty is passed through unchanged.